The integral adjustment code for members is hard to follow because several locals have throwaway names. In IntegralAdjust the member service is called `m`. The result of the balance update is `ret`. In the other adjust path the list handed to ExecAdjustIntegral is `temp`, and its loop variable is also `m`, which is easy to mistake for the service. I want these locals to say what they hold, so that anyone reading or debugging the balance logic can follow it. Behaviour, the SQL that gets run, and the log output must not change at all.

IntegralAdjust builds a list of MemberDTOs by calling FindById for each id on a service resolved from ServiceFactory. That service sits in a variable named `m`. In the other adjust method, the one that stamps AdjustDate with DateTime.Now, the member DTOs are copied into a list called `temp` with a loop variable also called `m`, and the list goes to ExecAdjustIntegral. The same short name means a service in one place and a member DTO in the other. That is the main source of confusion. In the update block, `ret` holds the value returned by db.execute(upd_sql), and it only ends up in the warning log line next to the before and after balances.

I plan a pure rename. `m` becomes `memberService`. `ret` becomes `executeResult`. `temp` becomes `members`, and its loop variable becomes `member`. In IntegralAdjust a local named `member` already exists inside the foreach, so that one stays the service name and only the loop variable in the other method takes `member`. The two are in separate methods, so they do not clash. I am deliberately leaving the logic alone. That includes the copy loop, which could be a list constructor, and the unchecked null members that a nearby comment points out. Folding fixes into a rename would make review harder.

Each name has to change at every use inside its own scope. The interpolated log string is the one I must handle carefully: it needs to reference `executeResult` so the logged text stays exactly the same, Chinese labels included. All of these are locals, so nothing outside these methods is affected. A compile plus the existing adjust tests, if any exist, should be enough. If I add a test, it should check that an adjustment writes the same balances and log content as it did before.